The handler builds the viewer's base URL and manifest location from the incoming request and writes them into the page as replacement tokens. Right now it does this for any host. It should only serve pages for the configured viewer site and refuse requests for any other origin.

Right now the handler splits the request path into pieces and copies a prefix into newPaths. The copy is longer when configBase is present. It joins that prefix into base1, builds manifestUri from it, and puts base1 + "/" into the VirtualDirectoryUrl token. Nothing checks where base1 points, so any origin the request carries probably ends up in the output. I plan to compare the authority of manifestUri, taken with new Uri(...).GetLeftPart(UriPartial.Authority), against a ViewerSite entry in app settings read through WebConfigurationManager. On a mismatch I return 403, end the response and return before any token is set. An authority comparison is better than a prefix match on the raw string, because a host like "site.example.evil" would pass a prefix test.

There are edge cases. GetLeftPart leaves out default ports and lowercases the host, so the ViewerSite value has to be scheme://host[:port] with no trailing slash and a lowercase host, or every request gets rejected. The same thing happens if the setting is missing. new Uri throws if base1 is not absolute, and that still needs a look. Tests should confirm that a matching origin renders normally and that a foreign host gets a 403 with no tokens written.